The global editor form no longer builds. It declares its point-parameter locals with the bare type name `cogoPointParameter`. The project's shared enums are being grouped under `BELVETECEnums`, and the bare name does not resolve in this form. Other forms have the same problem with their enum references. I want the global editor to compile again against the grouped enums. Loading points into the grid and filtering by first, second, third or fourth parameter must behave exactly as before. This is a housekeeping fix and no user-visible behaviour should change.

The form uses the point-parameter enum in two places. First, when it walks a point group and fills `dgvPoints`, it declares `firstParameter`, and on each row also `secondParameter`, `thirdParameter` and `fourthParameter`, all typed `cogoPointParameter`. Each one gets the result of `BELVETECCogoPointManager.pointParameters.returnPointParameterFromCode` for the matching code on the point. Second, the filter routine checks `cboFilterOption.Text` against "All" or one of the four parameter options. For each option it declares a local of the same type, converts it with `returnParameterAsString`, and tests whether the result contains `txtFilter.Text`. All of these declarations use the unqualified type name.

The enum is now reached through `BELVETECEnums`, so the bare `cogoPointParameter` no longer resolves in this file. That makes every one of these declarations a compile error. The subgrade editor has the same issue with `eyeshotModelType`, and there the fix is to write `BELVETECEnums.eyeshotModelType.subgradeEditor`. The cause is purely about name resolution. The logic is unchanged.

I see two other ways to fix this. One is an `Imports` line at the top of the form that brings `BELVETECEnums` into scope, leaving every declaration untouched. The other is to drop the explicit type and let inference pick it up from the return value. I'm going with explicit qualification at each declaration. It matches how the other forms are being updated, so the codebase stays consistent. It also makes clear where the type comes from, which matters if any other `cogoPointParameter` definition still lingers anywhere. Inference would hide the type and depend on `Option Infer`, and I would rather not rely on that in a form with this many locals.

The main thing to confirm is that `returnPointParameterFromCode` now returns `BELVETECEnums.cogoPointParameter`. The same goes for `returnParameterAsString`, which should accept that type. If either still uses an older definition, `Option Strict` could flag a conversion, or the values could quietly map to a different enum. That still needs a look in the point manager. The filter blocks wrap their work in `Try ... Catch ex As Exception` with an empty handler. A type mismatch that only fails at runtime would therefore be swallowed there, and the filter would just stop matching instead of throwing. That is a reason to make sure the build is clean rather than relying on runtime behaviour.

Beyond this form, I need to search the project for any other unqualified uses of `cogoPointParameter`, `eyeshotModelType` and the other enums that now sit under `BELVETECEnums`. That includes constructor arguments like the ones passed to `AJEBfrmVisPipePitDisplay` and `AJEBfrmVisManageCAD`. Some forms may also contain comparisons against enum members, such as a `Case` or `If` on a parameter value. Those need the same qualification, not just the `Dim` lines.

For checks, the first bar is that the project compiles with no unresolved type names. After that, loading a point group into the global editor should give the same grid rows and parameter columns as before. With "First Parameter" selected, typing part of a parameter's string form into `txtFilter` should still keep the matching points. The same should hold for Second, Third and Fourth, and for "All". A point whose code has no recognised parameter should behave as it did before, since that path runs inside the existing `Try` blocks.